In SceneMgr, the dictionary field that maps a pipe index to the Scene that generated its element is named m_dictEndlessSceneMgr. That name suggests it holds SceneMgr instances, but it holds Scene objects. Anyone reading the endless-level generation and recovery code could misread what it stores. The field's name should describe its contents accurately. The rename must not change behaviour: creation, insertion, lookup and removal should all work exactly as they do today.

The dictionary is declared as Dictionary<int, Scene>. The EuSceneType constructor creates it, and the level constructor leaves it null. When an endless level generates an element, the code adds an entry with the pipe index as key and m_arrScene[sceneIndex] as value. This way recovery reaches the scene that built the element even after m_oScene has changed. RecoverSceneElement checks that the key exists, calls RecoverSceneElement on the stored Scene, and removes the entry. The values are scenes, so the "Mgr" suffix in m_dictEndlessSceneMgr is wrong and reads as if it stored managers.

I am renaming the field to m_dictEndlessScene, which fits its value type and sits next to m_arrScene. I considered a longer name that spells out the key, such as pipe-to-scene, but the short name keeps the file consistent, and the summary comment above already explains the purpose. The field is private, so every reference should be inside this class: the declaration, the constructor initialisation, the Add in the generation path, and the ContainsKey, indexer and Remove calls in recovery. I still need to search the class, and the wider project in case of reflection or serialisation by name, to confirm nothing else refers to the old name.

This is a pure rename, so the behaviour should stay identical. That includes the existing hazards, such as Add throwing on a duplicate pipe index and the dictionary being null after the level constructor, and this change leaves them untouched. A test should generate an element in endless mode, switch scenes, recover it, and confirm that the original scene receives the recovery call and the entry is gone.